When a chart is added to a tab that is not currently selected in the main window's tab control, it gets no plot view. Zooming it, which goes through the model's plot view, then fails or does nothing. Every chart should have its plot view attached even while its tab is not shown, so zoom works on all of them.

NotVirtualizedTabControl keeps one ContentPresenter per tab in _itemsHolder, so every tab's content stays in the visual tree. Only the selected tab's presenter is Visible; the others are set to Collapsed. A collapsed element is not measured or arranged. So when a chart is added to a tab that is not selected, its template is probably never applied and its plot view never gets built. The model then has no plot view to zoom through until that tab is shown.

The fix is to hide the unselected presenters with Visibility.Hidden. A hidden element still takes part in layout, so the chart's view gets built, but it is not drawn. The presenters probably sit stacked in one panel, so hidden ones should not push the visible one aside, though the panel type still needs a look. The cost is layout work for every tab, which is acceptable.

A test should add a chart to an unselected tab and check that its model has a plot view attached. I'll also reword the class summary to explain why the tabs are hidden and not collapsed.